The prisoner-recruitment behavior can be registered more than once, or end up on a separate behavior manager from the campaign's own. The daily recruitable-prisoner tally is then unreliable. The behavior should be registered exactly once on the campaign's real manager, for new games and loaded saves alike.

In the module's setup, besides the normal AddBehavior on the passed-in starter, a second CampaignGameStarter is built. For a loaded save, a fresh SoonRecruitPrisonersCampaignBehavior goes into that second starter, InitializeCampaignBehaviors runs on the existing manager with that list, and the method returns. Otherwise it checks that starter's list for the behavior, adds one if none is there, and installs a brand-new CampaignBehaviorManager through AddCampaignBehaviorManager. OnCampaignStart also adds one with no check at all. So instances can pile up or sit on a manager that is not the one the campaign really uses. I am dropping the whole second-starter path rather than patching its branches. Duplicate protection goes into OnCampaignStart by skipping AddBehavior when the list already holds one. The loaded-save path probably needs another look, to confirm the behavior still arrives there.

The test in DailyTallyOfRecruitablePrisonersIsBoundedByTheRoster currently fetches the behavior with GetCampaignBehavior. That call probably returns the first match and would hide duplicates. Instead I want Assert.Single over Campaign.Current.CampaignBehaviorManager.Behaviors filtered with OfType. That pins down that exactly one instance lives on the live manager before the tally assertions run.